When the patch update downloads a routing file or a patch config that is not valid JSON, or a patch entry whose size is not a number, the updater throws instead of reporting failure. The startup then never gets a clear answer. Instead, a malformed file should be logged with the file it came from, and a bad size should be refused like a wrong md5. In both cases the update should fail cleanly so the startup stops with its normal "patch update failed" message.

Right now the updater in PatchUpdater hands the downloaded text of the route list and of PatchCfg straight to JsonMapper.ToObject. For each patch it compares data.Length against long.Parse(patch.size). A truncated config or a size like "27O" throws inside the coroutine. onFinished(false) is never called, so the caller cannot report the failure. I want every bad input to end in onFinished(false) with a log line that names the culprit. For the two JSON files I'll add a small generic helper. It tries the parse and catches the exception. It logs the request's uri with "does not parse" and returns null, and the caller bails out on null. That is better than wrapping the whole coroutine in one try/catch, which is awkward around yield and would hide which file broke. For the size I'll switch to long.TryParse and fold it into the existing refusal condition. That way the current "refused ... expected md5 ... size ..." log already prints the bad value.

The test should drive the player against a copied CDN three times, each with a fresh data dir. The first run corrupts "270" to "27O" in r1's PatchCfg and expects the expected-md5/size log line. The second overwrites PatchCfg with a truncated object and expects "r1//PatchCfg.txt does not parse". The third overwrites PatchPath.txt with non-JSON and expects "apple/PatchPath.txt does not parse". Each run must also end with "startup stopped: the patch update failed".